Several settings accessors on ControlNames have meaningless names such as cqy, cqz, hmd, hmi and hmo. Callers like the sales and stock card forms and the tests cannot tell what they read. They should carry descriptive names so the code is readable and maintainable.

Each ControlNames accessor is a one-line wrapper over a field of AppPaths.Oku(). cqy returns Dil, the chosen language. cqz returns KullaniciTipi, the user type. hmd returns GostergeGoster, whether the indicator is shown. hmi returns AgSaatiKontrol, whether network time is checked at startup. hmo returns SepetKolonuGoster, which SalesForm uses to set one cart grid column visible. I'm renaming these to GetLanguage, GetUserType, IsIndicatorShown, IsNetworkTimeChecked and IsBarcodeColumnShown. The Get/Is prefixes match GetInfoText, which already sits beside them. Bodies stay untouched, so behaviour is identical. I'm leaving hlz for now because I'm less sure what IkinciSecenek means.

This is a pure rename, so every call site has to follow. That covers SalesForm, StockCardForm's two language checks and lblTemplateNo, LanguageSelectForm and its comment, MainWindowTests and SecondTillTests. Anything else still using the old names probably needs a search, since it won't compile otherwise. The existing tests that compare against GetLanguage and GetUserType cover this. No new test is needed beyond those passing unchanged.